The rate-the-game flow has no test coverage. In the settings screen, the evaluate option opens a rating prompt, and choosing to go rate should send the player to the store and close the prompt. A regression test is wanted so this flow cannot silently break.

The test class already drives the town and checks UI text, as the help-screen test does, ending with Town.NoErrors(). Nothing exercises the rating path. That path starts in UISet.OnClickEvaluate, which probably spawns a UIEvaluateAlert inside a UIAlertDialog. Its OnClickGoTo should open the store and dismiss the dialog. Whether it does that synchronously or over a close animation still needs a look.

I load the settings prefab through PrefabsKey and run a couple of frames so its setup completes before I click. Then I find the prompt with FindObjectsOfType and walk up to its parent dialog, which avoids depending on how the dialog is spawned. The test asserts the dialog is active, calls go-to, and runs 30 frames so any closing transition can finish. It then asserts the dialog is no longer active in the hierarchy. Ending with Town.NoErrors() also confirms the store call logs no errors.